This TAP communication class no longer lines up with the core library it depends on. It calls `GeneralReturnsConverter.FromErrorCode`, `Logger().Register` and `ExecutionGroup().SetStatus`, and those calls no longer match what the core types expose, so the project does not build cleanly. Sibling TAP and Reinf classes are being moved to the current API at the same time. This class needs the same update with no change in behaviour:

- transport error codes still map to a `GeneralReturns` value, with `Error` as the fallback;
- the execution group is still flagged as having errors;
- failures are still logged with the same arguments.

Today, when a web request fails, the class converts `wrResult.ErrorCode()` through `GeneralReturnsConverter.FromErrorCode`, falling back to `GeneralReturns.Error`. Only when the result is `Error` does it call `SetStatus(ExecutionGroupStatus.WithError)` on the execution group. When sending throws, it builds a failed `WebRequestResult` and calls `Logger().Register` with the message, `1L`, `0L` and `SolutionCodes.None`. The deserialization catch logs the same way and then returns `Error`. The trouble is that these member names probably no longer match what the core types offer. Other TAP files are switching to `UtilGeneralReturns.TryParse` for the same error-code mapping, and the logger's write method now carries an unclear name, `꽀`.

I'll retarget each call in place and keep every argument the same. I won't add a local wrapper or shim, because the sibling classes call the core members directly and this file should read the same way. That means:

- `UtilGeneralReturns.TryParse` with the same error code and `Error` fallback, at both mapping sites;
- `꽀` on the logger, with the same message, `1L`, `0L` and `SolutionCodes.None`;
- `꽀` on the execution group, with `ExecutionGroupStatus.WithError`.

I also need an alias to `SimpleDtoWithId` under the name the rest of this file probably expects; it needs a look that the alias collides with nothing.

The main risk is semantics rather than names. I need to confirm that `TryParse` returns the fallback for an unmapped code, as `FromErrorCode` did. If it didn't, a transport failure could slip past the `returns == GeneralReturns.Error` check and leave the group unflagged. I also need to confirm that the group method really sets status and does not toggle it. A test should pin down three things:

- an unmapped error code yields `Error` and the group ends up `WithError`;
- a send exception is logged and returns a failed result;
- a bad response body logs the deserialization message and returns `Error`.